In the receipt/notes form, saving a receipt with an empty or non-numeric amount field crashes: the amount is read as a decimal without ever being checked. Entering no amount should instead stop the save, flag the field the same way other invalid fields are flagged, and leave nothing saved. A valid amount should still save normally.

When the form builds its header object, it reads txtAmount with decimal.Parse and fills Transaction_Total, Transaction_Amount and Cash_Amount from it. The comment there already warns that decimal.Parse throws on text that is not a number, such as an empty box. FValidate checks txtAccountName with Validate_Control and txtAccount_Number with Validate_Control_Decemal, and it checks cmbMethods when pnlPayment is visible. It never looks at txtAmount, so an empty amount gets through validation and fails later in the parse. The fix belongs in FValidate: add a Validate_Control_Decemal call for txtAmount next to the account-number check. That reuses the same marking and counting the other fields use, and the parse then only ever sees a checked value.

The "n" format written by getObject (for example "1,234.50") must still pass the decimal check. Probably it does, since the account number already goes through that check, but that is worth confirming. I'll update the comment at the parse to point at FValidate. A test should type a receipt with an empty amount, click btnSave, and find nothing saved. It should then enter 200, save again, and see the balance show 200.00.